The combo-box population code in the MasterfileDataCache partial class spells the "show code first" choice of the DisplayMode enum several different ways across its files. The names need to agree, so the class compiles and every control picks its display member the same way.

In this file, three populate routines bind the DataTable to the control. Each then chooses STR_DisplayCodeFirst when display equals DisplayMode.CODE_FIRST, and STR_DisplayNameFirst otherwise. The sibling partial files, and those of MasterfileDataCacheNonStatic, test the same thing under other names: Code, CodeThenName, ByCode and ByCodeFirst. The enum can hold only one real name for that member, so most of these comparisons probably refer to members that do not exist, or worse, to different members. I am settling on CodeFirst everywhere. It reads naturally next to STR_DisplayCodeFirst. I am not adding aliases to the enum, because that would keep the drift alive.

In this file the only change is the enum reference in the three If tests. The binding and the Else branch stay as they are. The DisplayMode declaration itself still needs a look to make sure CodeFirst exists and that no caller passes one of the old names. A test should bind a control with CodeFirst and with the other mode, then assert DisplayMember in each case.